The weapon upgrade screen is out of step with what it charges and shows. A purchase goes through when the player can afford any tier of a part, not the next one whose price the info button just showed. When two parts preview the same stat bar by different amounts, opening one part's info after the other shows the first part's preview instead of its own. After switching guns, the old price and an enabled buy button stay on screen. The buy check should match the shown price, each preview should reflect the part being viewed, and a gun switch should leave nothing to buy.

Every part has an info handler that shows the next upgrade's price, enables _buyBtn and previews the upgrade on the stat sliders. Each handler first resets some bars to their saved PlayerPrefs values and clears their guards, such as _AccuracyBarActiveCheck and _StabilityBarActiveCheck. The guards exist so that clicking the same info button twice does not raise a bar twice. The trouble is which bars each handler leaves alone. Gun1's handler near the top resets stability, damage and clip but not accuracy. The gun2 branch further down resets clip, accuracy and zoom but leaves stability as it is. Another handler's gun1 branch leaves accuracy, damage and stability unreset.

That is fine only when every part bumps a shared bar by the same step. Damage does. Accuracy on gun1 and stability on gun2 do not. For gun1 the scope and the body move accuracy by different amounts, and for gun2 the body and the muzzle move stability by different amounts. Once one part has set the guard, the other part's handler skips its own bump, so the bar keeps the first part's value. My fix is to reset and reload accuracy in the gun1 branches, and stability in the gun2 branches, of the handlers that can meet a differently stepped preview. I rewrite the comments to say so. I would rather not drop the guards, because they still stop the double bump when the same button is clicked twice. Resetting every bar in every handler would also work, but it would undo previews that are meant to build up. Bars shared with equal steps, like damage, keep their current behaviour.

The buy code for scope, ammo and muzzle, on both guns, checks StoreInventory.CanAfford against every tier in WeaponAssets (only the first two for ammo) and passes if any one of them is affordable. A player who has enough for tier one but not for tier three therefore gets into StoreInventory.UpgradeGood, even though the price the info button showed is the tier-three price. The handlers already keep the next upgrade in _scopeVirtualGood, _ammoVirtualGood and _muzzleVirtualGood, so I check that good's ItemId instead. That way the check matches the price the player saw. If it fails, the existing "not enough coins" path runs. I still need to confirm that these fields are always set before buying is possible, and what they hold once a part is maxed out. The buy button is probably disabled at that point, but it needs a look.

The gun switch handler already resets the bar colours and guards. It leaves _buyBtn enabled and _coinsAmount showing the last price, though, so a buy could probably act on a part of the previous gun. I disable the button and set the label to "0", the same as buyItem does afterwards.

Nothing outside these handlers needs to change in this file. The bars' saved keys, ACCURACY1 and STABILITY2, are already the ones the rest of the branch reads.

A test should open body then scope on gun1 and check the accuracy bar after each, then open body again and check it shows the body's own step. On gun2 it should buy a body upgrade, confirm STABILITY2, and then check that the muzzle preview starts from the saved value. It should also fund two ammo tiers but not the third and check that the third is refused with the coins message. It should walk every part to "Maxed Out!!" with exact coin totals ending at zero. Finally, it should switch guns after an info click and assert that the buy button is disabled and the label reads "0".